The main form's ribbon pages and help provider carry meaningless field names such as iyg, iyl, iyt, izd, izi, izo, izs and iru. The code that picks a ribbon page from a start-tab setting is therefore hard to read and easy to get wrong, because nothing says which page is Sales and which is Inventory. The same goes for the help file setup. These fields should have descriptive names that say which page or component they are. Ribbon-page selection and help behaviour must stay exactly as they are now. This is a readability and maintenance cleanup only.

In FrmMain a switch on a tab name string sets ribbonControl.SelectedPage. "SaleTab" maps to iyg, "Utility" to iyl, "Print" to iyt, "Document" to izd, "PurchaseTab" to izi, "AccountingTab" to izo and "InventoryTab" to izs. The default branch also falls to iyt, the Print page. Further down, the help file path goes to iru.HelpNamespace. Each case label tells me which page a field is, so I can give each one a meaningful name: ripSales, ripUtility, ripPrint, ripDocument, ripPurchase, ripAccounting and ripInventory. iru becomes helpProvider1, which is probably the usual name for a designer-created HelpProvider. The same naming effort is going on elsewhere in the form's partial files: irg becomes bTabClicked, and ribbon groups become ripGroupUtility, ripGroupReports and so on.

This is a rename only. I am leaving the odd do { ... continue; } while(false) wrappers alone, because removing them is a separate cleanup and would widen the change. The default case must still select the Print page, so it points at ripPrint just as the "Print" case does. Changing the fallback is out of scope.

Because FrmMain is partial, each field is declared in a designer portion, and every reference in the other partial files has to be renamed too. So do any event hookups, and any resource keys or Name properties that depend on the field name. Otherwise the build breaks, or the layout or resources stop loading. A compile catches missed references. A quick check should confirm that each start-tab value still opens the same ribbon page as before, that an unknown value still lands on Print, and that the help provider still points at the configured help file.